The map-loading and victory code in GameController uses meaningless local names such as str, jd1, jd2 and a Vector3 called name. That makes the logic hard to follow. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ReadJson turns mapJson into a string, parses it with JsonMapper, and takes layers[0].data. It then fills datas row by row, with i running from 15 down to 0 and j from 0 to 28, using a running index m. The locals str, jd1 and jd2 say nothing about what they hold. In the teaching1 victory branch, the offset position passed to VicAnomation is stored in a Vector3 called name, which reads like a string label. I'm doing the same kind of cleanup on the scene's chapter and touch code, so this file gets matching treatment.

I'll parse straight into json and call the tile array tiles, dropping the throwaway string variable. I'll rename name to pos. Loop bounds, index order, int.Parse and the 0.4f offsets stay untouched. I'm leaving the misspelled VicAnomation alone, because renaming a method reaches beyond local scope. There is no behaviour change to test. A quick check is that the tile grid and the teaching1 victory animation position come out the same as before.